Three things go wrong in play today. The cheese is drawn without its world's diffuse texture, such as cheese_yellow_diffuse. On level 6-1, when a swipe hits a wall and is stopped, keeping the finger down and dragging on can start a fresh cut at the second wall or count as a tap on the mouse below. And with mouse or cat bait, if a cut takes the first bait and the player places a second, the first bait's timer removes the second one early. Players lose a bait they paid for, and the cut behaves in ways they did not ask for. All three should be fixed and covered by tests.

The cheese material gets its texture through `mat.SetTexture(0, ...)`. The integer overload treats its argument as a shader property ID, so 0 probably names no real property and the main texture is never set. I'll pass `Shader.PropertyToID("_MainTex")` instead. In the first test I'll assert that the show output includes "texture cheese_yellow_diffuse". That pins the texture to the world's colour and does not just check that some texture is present.

In the cut handling, when `state != 2` the code calls `StopCutting()` and cancels at the intersection. It leaves `state` as it was, so the same held touch can probably keep acting, either as a new cut at the next obstacle or as a tap on the mouse. Setting `state = -1` right after stopping makes the touch inert until it is released. I prefer that to adding a separate "stopped" flag, because the state value already drives this logic. In `AnObstacleStopsACut` I'll add a show straight after the swipe, before the wait. That frame should contain exactly one "X at" and still contain "mouse3 type 3". The existing area checks move to the later shows, and the check for "Mouse on cut path" stays.

The bait coroutines create the toy, wait `seconds`, and then destroy whatever `mouseToy` or `catToy` points to at that moment. If a cut took the first bait and a new one was placed meanwhile, the field now refers to the new bait, and it gets destroyed. I'll keep the instance each coroutine created in a local `toy`, and after the wait the coroutine will `yield break` if the field no longer matches it. I'll do this in both the mouse and the cat version. This is simpler than stopping the coroutine when the cut takes the bait, because the cut code would then need a handle to that coroutine.

The new bait test plays 1-1 with two mouse baits. It places one, cuts so the bait goes with the cut, and asserts "mouse_bait at" is gone. Then it places a second bait and waits 5.7 s. By then the first bait's timer would have fired, so asserting the second bait is still present checks exactly the stale-timer case. I haven't checked whether cat bait needs its own test; it probably deserves one.